Host programs that use the gateway can read configuration, version and rounding, but they have no way to check whether a cashier number and password are a valid login. Hosts need that check before letting a cashier in. It must reject unknown cashiers and wrong passwords, accept non-ASCII passwords, and accept an empty password where the cashier has none. The example host should show this check too.

Today the gateway tests check the connection string, the picture path, the licence answers and the rounding in finalCalculatedAmount. The rounding test also drives RRound from MELDADEX.POP.BO directly, so the test project depends on a business-object type it should only reach through the gateway. I want the gateway to answer a login question: given a cashier number and a password, is this a valid login? The answer probably comes from the POS database that the configured connection string points at. The connection string now comes out in the Server/Database/UID/PWD form rather than Data Source/Initial Catalog/User ID/Password, so the expected value in ConfigurationFromRrappConfig changes with it. I still need to check which data access the gateway uses and make sure the other callers of GetConnectionString accept the new keys.

The test should pin down these cases. The valid pair "2"/"Pässwort1" passes, which covers non-ASCII characters. "1"/"Secret" fails, which covers a wrong password. "9" fails as an unknown cashier. "3" with an empty password passes. I am dropping the direct RRound assertion and the POP.BO using, because the finalCalculatedAmount checks already cover rounding through the gateway. The example program now takes NUMBER and PASSWORD ahead of STEP and AMOUNT. The configuration argument moves to index 2 and the amounts start at index 3. While I am there, I am joining its output and the Admin HelpAbout message into single formatted strings.